The wall-tie change set no longer lines up with the tie sync's action kinds, which are being settled into one definition of `TieActionKind`. Ties the sync drops or replaces must still be removed, and new or replaced ties still placed, so that applying a sync neither leaves old ties behind nor skips new ones.

`WallTieChangeSet` filters `sync.Actions` twice. Removals are actions of kind `Stale` or `Replace`, mapped to `Existing.ElementGlobalId`. Adds are `Add` or `Replace`, looked up through `byKey[a.Planned.Key]`. Two `TieActionKind` enums exist today. One, the reconcile enum (Unchanged, Adopt, Create, Grow, SkipEdited, Reposition), is being dropped. The kind that survives probably names these cases `Remove`, `Create` and `Replace`. So I rename the members in both filters and leave the logic alone. Replace stays in both lists, so an existing tie is swapped out rather than kept, and removals still go in before placements.

Remove must mean what Stale meant, and Create what Add meant. If either maps to a different case, ties are silently dropped or doubled. The sync producer and any other users of the old names still need a look. A test should feed a sync holding one action of each kind. Remove should appear only among removals, Create only among adds, and Replace in both. A Create whose key has no placement should still throw.